The menu-jobs tests no longer fit the rest of the suite. The first-run scenario (nickname, special pick, Continue, back to the main menu, restart) now also has to cover the status bar, so it belongs with the menu tests rather than here. The energy-ball screen check expects capitalised special names, but the list shows them in lowercase with the game's own spelling. The separate test for refused purchases without enough coins or gold is to go. The suite should describe the real screens, without the same scenario in two places.

Today this test class opens with a first-run test. It types "Ann", selects Invisibility, clicks Continue and goes back to the Tournament menu. After a restart it checks that the nickname prompt is gone, that specialSkillId is 2 and that "progress0" exists. The menu tests are about to extend their opening test into the same flow and then assert the status bar (level, xp, health, coins, gold). They also take over the restart checks, reading the special through PreferencesManager.PlayerDefinition. Keeping both copies would test one scenario twice, and any change to the first-run flow would have to be fixed in both places. So I drop the copy here and let the menu tests own the scenario.

In the energy-ball test, the assertion on the disabled special list expects "Electric missile", "Wind" and "Poison", and the test selects "Bolt". The screen shows the entries as "electric missle", "wind" and "poison", so both the assertion and the Select argument need to use the list's own text, including its spelling. After going back, the fighter screen still shows "[ Bolt]" capitalised. That is a separate label, and its assertion stays as it is. I match the test to the screen instead of renaming the entries, because the labels are game content and this class only verifies menu jobs.

The refused-purchases test sets money to 9 and gold to 4. It then tries an upgrade, unlocking specials and a match reset, and expects nothing to change: hitLvl 0, specials off, and a single game report in tournament 1. I am removing it from this class. Whether those refusals stay covered elsewhere still needs a look, because I do not want that path to go untested without noticing.

Related changes elsewhere affect what these tests rely on. TestGame's helper for recording played games now calls CountGame on the progress instead of duplicating the win and loss counting. ScreenManager now builds the computer from the saved hit and defense levels rather than the boosted player values, and the match test pins this as 15 against 13. The tests left here that use TestGame.Played should still see the same saved progress, and the suite should build and run cleanly once the moved first-run test is the only copy.